The conversation-preview debug screen is harder to read and maintain than it should be. Several names are misspelled or misleading: the "moving" flag is spelled "Moveing", the method that swaps the displayed character is spelled "chage", and the list of conversation pairs is called a dictionary when it is a list. The language toggle on ZR/ZL also wraps on a bare literal 4, which silently depends on how many languages exist. A related page-visibility field elsewhere is misspelled too. Please clean these up so the names say what they hold, with no change in behaviour.

The debug screen keeps a list of (MSGGROUP, MSGGROUP) pairs built two at a time from the source sequence, one pair per conversation, and the current selection indexes into it. That list is used everywhere: to feed SetConversationWindow, to wrap the selection on up/down/left/right, to jump to the last entry on Select, to re-sort on space by MSGGROUP or by file name, to rebuild the label texts, and to check the "_4…200" pattern for the drunk flag. Despite that, it is named m_dic, which suggests a dictionary lookup that never happens. I want to call it m_conversations so every one of those sites reads as what it is.

The other names are plain misspellings. m_isMoveing guards the DOTween scroll in playAnimation: if a move is still running, DOComplete finishes it before a new DOLocalMoveY starts, and the OnComplete callback clears the flag. chageDisplayCharacter unloads and reloads the character after the window updates. Renaming these to m_isMoving and changeDisplayCharacter is mechanical, but I have to catch all three places the flag is touched, including inside the lambda, or it will not compile.

The language toggle is the one spot with some substance. ZR increments m_langSelect and takes it modulo 4; ZL decrements and uses (m_langSelect + 4) % 4 so that stepping down from 0 lands on 3 instead of going negative. The 4 is really "number of languages", and if a language is added or removed it quietly goes wrong: either a language becomes unreachable or the cast to Language produces a value with no meaning. I could compute the count from the Language enum at runtime, but a named constant, LANG_MAX, is clearer for a debug screen and keeps the two branches obviously symmetric. Its value has to match the Language enum exactly, so I will check that where it is defined rather than assume it.

The edge cases I care about are just the wrap points. For language, ZL at index 0 must still land on the last language and ZR at the last must return to 0; the add-then-modulo form handles the negative step as long as the constant is correct. For the list, the sort on space captures the current pair before reordering and finds it again with FindIndex on both items, and that logic stays the same under the new name, so the highlighted entry should survive a sort exactly as before.

Outside this class, a page-related type has a public bool PsageVisible that should be PageVisible. Because it is public, every reader and writer of it in the project needs updating, which the compiler will point out. If that type is ever serialized by Unity, a rename would drop stored values; that probably needs a look, and if it matters the old name should be kept as a former serialized name. The private members in this screen carry no such risk.

There is no automated coverage for a debug UI like this, so I will check by hand that behaviour is identical: scrolling up, down and by tens still wraps and animates; Select jumps to the last entry; space toggles sort and keeps the selected conversation highlighted; the index label reads select+1 over the count; and ZR/ZL cycle through every language in both directions and wrap at each end. If anything were to be pinned down formally, it would be the language wrap against the real enum size.